The generated SOAP client proxy in ApiConnectorClient still exposes the old IAsyncResult Begin/End method pairs for operations such as GetCampaign, GetContactByEmail and ListContactDataLabels. These pairs roughly double the size of an already large file and crowd IntelliSense. They also give callers a second, dated way to call each operation, and nothing in the project seems to use them. I want the proxy cut down to the synchronous methods, with the same SOAP endpoints, method signatures and return types. The client should be easier to read and maintain, and callers should keep the same behaviour.

Right now the proxy class gives each SOAP operation three members. The first is the synchronous method with the SoapDocumentMethodAttribute, which calls Invoke and casts results[0]. The second is a Begin method that hands the same name and argument array to BeginInvoke with a callback and state. The third is an End method that calls EndInvoke and applies the same cast. GetCampaign, GetContactByEmail and ListContactDataLabels all follow this pattern, with APICampaign, APIContact and ContactDataLabel[] as their return types. The Begin/End pairs carry no attribute and add nothing beyond the standard asynchronous plumbing of the base class.

This is probably the output of a proxy generator run with asynchronous methods turned on. The simplest fix is to delete each Begin/End pair by hand and leave the attributed synchronous method alone. I could regenerate the proxy with async turned off instead. That would touch every type in the file and could pull in unrelated schema drift, so careful removal seems safer. I also don't want to replace the pairs with the event-based Async/Completed pattern, because that adds new surface where the goal is to shrink it. The cleanup probably goes beyond these three operations, since the proxy gives every operation a Begin/End pair.

I need to be careful at the boundaries. In the ListContactDataLabels block, the synchronous method's body must still end with its return statement and closing brace once the Begin/End pair that follows it is gone. In the other blocks, the next operation's attribute must stay attached to its own method. I also need to search the whole solution for callers of BeginGetCampaign, EndGetContactByEmail and the rest, including anything that passes an AsyncCallback. A caller that does need asynchrony should wrap the synchronous call on its own thread instead of relying on the proxy.

A test for this should confirm that the project builds and that the synchronous methods still return their expected types when pointed at a stub service. GetCampaignSummary is a good check that the operation right after a removed block keeps its SOAP action and namespaces. A reflection check that no public member of the proxy begins with "Begin" or "End" would stop the pairs from quietly coming back the next time someone regenerates.